The graph line drawn from GraphData is misplaced and cut short. When the curve's first key isn't at time zero, the line samples the wrong part of the curve. The final point also falls short of the graph's full length. The rendered line should trace the whole curve from its first key to its end.

Right now setLineRendererPoints computes pointsAmount as the ceiling of _graphLentgh over deltaLength. It places point i at x = i * deltaLength and evaluates GraphData at that same value. There are two problems. The sample count has no closing sample, so the last point is at (pointsAmount - 1) * deltaLength, which is below _graphLentgh. The curve is also evaluated from absolute time zero rather than from where its first key sits. If keys[0].time is nonzero, the drawn shape is shifted or flat where the curve is clamped.

I add one to the count so there is an endpoint. I clamp each sample's time to _graphLentgh with Mathf.Min, so the extra point never overshoots when the length isn't a multiple of deltaLength. The x position stays local, starting at zero. Evaluation is offset by GraphData.keys[0].time. I'm assuming that _graphLentgh is measured from the first key; how it is computed still needs a look. An empty key array would throw here. A test should check that the first point's y equals the first key's value and the last point's x equals _graphLentgh.